Two problems in the map editor's sketch handling. When a dot file is loaded and a non-blank line turns out to be malformed, the load still reports success with only part of the data. And deleting a sketch node from the tree leaves its edit control on screen. A bad line should make the load report failure, and deleting a node should hide its editor.

In the parsing loop, each line has its tabs replaced by spaces and is then trimmed. The code then looks for the first space. If none is found at a position above zero, the loop breaks and `res` stays true. The comment even describes this as intended. The caller therefore treats a truncated load as a good one. I'll set `res = false` before the break and reword the comment. Dots already read stay in place. Whether callers discard them on failure still needs a look. Blank lines are probably handled earlier and should not trip this check. A test should load a file containing a line with no space, such as a single token, and expect a false result. A well-formed file should still return true.

In the delete handler, both branches remove the tree node and dispose the segment. Neither hides `nodeData.edit`, so the panel for the deleted node stays visible. I'll set its `Visible` to false right before `treeList1.Nodes.Remove(node)` in both branches. In the `DeleteNode` branch this happens only when the deletion succeeds. A manual check is enough for this part: delete a selected node and confirm the editor disappears.